In the main form, the field that remembers the file-list panel's size is misleadingly named: it is called a split distance, but it actually holds the panel's height measured from the bottom of the container. Rename it, and other unclear locals in nearby forms, so that each name says what the value is. This makes the hide/show and restore logic readable without changing behavior.

In HideFilesPanel the field lastPackageSplitDistance is set to splPackage.Height minus SplitterDistance. That value is the height of Panel2, not a splitter distance. ShowFilesPanel converts it back by subtracting it from Height, and InitFilePanel seeds it from the configured FilesListView.Height. So every use treats it as the files panel height, and the name invites someone to assign it straight to SplitterDistance, which would be wrong. I'll rename the field where it is declared (next to scanTabState and _lastNonMinimizedState) to lastFilesPanelHeight. I'll keep the subtractions as they are rather than storing the raw distance, because a height stays correct when the form is resized while the panel is hidden, and it matches the configuration value. The ordering of Panel2MinSize relative to the splitter move stays the same.

I'll do the same cleanup elsewhere: theLastStrip becomes strip, since it loops over all strips, not just the last one. tag/item/list become scannedFile/newFilePath/scannedPages, modDateStr (which holds tag text) becomes tagsText, and p becomes prefix. The main check is that the build succeeds and no reference to the old field name remains. The panel should still hide and restore to the same height, including after a resize.